In the guest profile login view model, the method behind ShowPasswordCommand is named IsPasswordVisible. The name reads like a boolean query, but the method actually flips PasswordHidden. The name should say that it toggles visibility, so readers and future callers are not misled. The command's behaviour stays unchanged.

Right now ShowPasswordCommand is built as new Command(IsPasswordVisible, () => !IsButtonBusy). IsPasswordVisible is a public void method whose only work is PasswordHidden = !PasswordHidden. The "Is" prefix suggests a getter or predicate returning bool, which clashes with C# conventions and with what the method does. This is part of a wider naming cleanup across the view models, where vague lambda parameters and misleading command names are also being made clearer. I'm renaming the method to TogglePasswordVisibility, a verb phrase. I'm not renaming the PasswordHidden property or the command itself, because views probably bind to those names.

Because the method is public, I still need to search the project, including any XAML or code-behind, for other references to IsPasswordVisible. Those would break otherwise. The command wiring and the !IsButtonBusy guard stay as they are. A test should check that executing ShowPasswordCommand twice returns PasswordHidden to its original value, and that CanExecute is false while IsButtonBusy is true.